Several forms in the CheckUpManager5 project carry using directives for namespaces they never reference. Examples include the DevExpress XtraTreeList namespaces, BarCodeRederHelper and CheckUpClientManager.UIForm. One form also keeps a leftover private field, workName. This clutter hides real dependencies. It should be cleaned out, and behaviour must not change.

In this form the imports include BarCodeRederHelper, CheckUpClientManager.UIForm, DevExpress.XtraTreeList and DevExpress.XtraTreeList.Columns. As far as I can tell, nothing in the form uses types from them. There is also a private string field, workName. Its comment says it records the account from the first lookup of checkup results, but it looks dead. Sibling files in the namespace have the same problem. They import DevExpress.XtraTreeList.Nodes, and one of them also imports CheckUpBE.CheckUpEntities, CommonAccess.CommonClass, CimForm, WindowsFormsControlLibrary.Lis, Jc.Tj, CheckUpAccess and Common.Secret without using them. I'm removing these across the affected files together.

I'm deleting only what is unused and leaving structural changes alone, so the risk stays low. Before dropping workName, I need to confirm it has no readers or writers anywhere in the partial class, including any designer file. For each namespace, I need to check that no type or extension method resolves through it. A clean build is the real test. Project references themselves are out of scope here.